When an operation actor cannot be created for a device operation, the warning path itself can throw if the actor has no logger. A logger is optional in some setups. That exception stops the failed operation from being reported as failed, so its batch never finishes. The failure should be handled quietly whether or not a logger is present.

Right now, when `operationActor` comes back null, the code calls `_Log.WarningEvent` directly to record "ActorCreationFailed" with the operation type, the operation name and `_Device.MacAddress`. The comment just above says the operation is reported further down as failed so its batch still finishes. If `_Log` is null, that warning throws a NullReferenceException before the reporting happens, and the batch is left hanging. It is odd that `deviceOperation` is already guarded with `?.` while `_Log` is not. That suggests the logger is probably allowed to be missing in some construction paths, such as tests or lightweight hosts. I still need to check that.

The smallest fix is a null-conditional call on `_Log`, which matches the defensive style already used for `deviceOperation`. I prefer it to adding a guard or a no-op logger in the constructor, because it keeps this change to one line. Other `_Log.` uses in the class probably deserve the same look. `_Device.MacAddress` is still dereferenced without a guard. A test should create an actor with a null logger, force actor creation to fail, and assert that the operation is reported as failed and the batch completes.